The INE credential verification tests cover other providers but say nothing about FIMPE. Today nothing checks that a FIMPE query with consent comes back valid and one without consent does not. Nothing checks that the service log gets the right entry, or that a missing FIMPE URL setting produces a clear error. We want that coverage so regressions in the FIMPE path are caught.

The test class already builds INE requests with `Credencial(...)` and runs them through `Consulta`. It reads the log back with a `CONCAT_WS` query on `BitacoraServicio` by `Referencia`. FIMPE needs extra fields on the request: consent, latitude and longitude, postal code, city and state. So I want a small helper that takes only the consent flag and fills in fixed location values. That keeps each test short and makes consent the one thing that varies. With consent I expect `IneValido` true. Without it I expect false. For the valid call, the log row should read provider id 1, response true and "Datos verificados". I pin that exact string, though the provider id of 1 is something I still need to confirm in the seed data.

For the missing-URL case, the shared `Configuracion.SinClave` helper removes an appSettings key for the length of an action and then puts it back. Tests now run one at a time, so using it here doesn't disturb other tests. I remove "UrlFIMPE" and assert the response message is exactly "Falta la Url del Proveedor FIMPE". That way the error text can't drift silently.